The effect table under Resources/Data/effect stops loading correctly when its line endings differ from the current platform's, for example CRLF on a non-Windows machine. Every row then runs together into one line. The table should load the same whatever line endings the file was saved with, and blank lines should be ignored.

The loader splits asset.text on System.Environment.NewLine. A comment next to that split already admits the risk: a file saved with other line endings arrives as one long row. If the file has "\n" and the platform uses "\r\n", the split finds no separator. The file also can't be trusted to match the platform, since it may be edited on one OS and built on another. I'll split on "\r\n", "\r" and "\n" together, in that order, so a CRLF pair is consumed as a single separator and doesn't leave a stray "\r" at the end of each row. RemoveEmptyEntries drops blank lines, and the existing checks for comments and empty lines stay as they are. GameMgr's pattern loader has the same Environment.NewLine split and needs the same fix.

For the test, I'll rewrite effect.txt with CRLF endings and then append a blank line plus a duplicate "hit" row. Playing "hit" should show the later Smoke entry. That proves every row parsed separately and the last row for a key wins.